The command runner that drives the game from scripted lines is hard to read. It keeps the split command line in a one-letter local, `a`, and every command case indexes into it: `a[1]`, `a.Skip(1)`, `a.Length > 3 ? a[3] : null`. The skill-wheel layout code does the same, using `a` for an angle. Rename these locals so that each says what it holds. Nothing should change in behaviour: the same commands, the same argument parsing and the same output. This is about readability, because more commands are likely to be added to this switch.

Run trims the incoming line and splits it on spaces, dropping empty entries. The split is capped at four parts, so anything after the third space stays in the last element. It returns true on an empty line, then switches on the first element. Each case reads its arguments by index from that array: wait, click, button, axis, event, key, pad, drag, tap, type, look, fb and the unknown-command message. The array is called `a`. In a method this long, with this many index expressions, a reader has to keep scrolling back up to remember that `a` means the tokens of the command line.

I'll rename it to `words`. That says it holds the split tokens and doesn't suggest parsed values. I thought about going further and pulling out named locals per command, like a target name or an x and y for drag. That would scatter declarations across the cases and risks changing when indexing happens. Today an out-of-range `a[1]` throws inside the case that uses it, and hoisting the read earlier could change which commands fail on short input. A plain rename keeps every access where it is, so the exceptions stay the same too.

Some edge cases need care to keep exactly. The split still has the limit of 4. click and look still join every token after the first, and type still joins every token after the second. Because of the cap, text past the fourth token was already merged into one element, and that stays true. The optional arguments for event, pad and fb keep their exact length checks: `Length > 3`, `Length > 2` and `Length > 1`. The texts case uses its own loop variable `t` and doesn't touch the array, so I'll leave it alone. The return at the end, `!Application.isQuitRequested`, and the early `return false` for quit don't change.

The same one-letter habit shows up in the wheel layout code. There, `a` is the angle in radians, computed as `(i - 1) * 30f * Mathf.Deg2Rad` and fed into Cos and Sin to place the skill buttons. I'll rename it to `angle` in the same pass. The arithmetic and the special case for index 0 stay exactly as they are. These are purely local renames, so nothing outside these methods should need to change. Still, I'll search for any other leftover single-letter `a` locals before I finish.

No behaviour changes, so tests should pin down the current results rather than anything new. A command with fewer tokens than a case expects should still fail the same way. `event` with and without its fourth token should reach Event with a value or with null. `type` with a multi-word message should pass the joined text. An unknown command should print "unknown command: " followed by the first token. The four-part split cap on long click or look strings should keep producing the same joined text.